The IsEnabled event command on views stops firing once a view is unloaded and then loaded again. This happens with tab switching or re-templating, for example. The command should keep firing on enabled-state changes for as long as a command is attached, however many times the view goes through an unload/load cycle.

Today the attached-property setup subscribes FrameworkElementOnIsEnabledChanged to view.IsEnabledChanged once. It removes that handler in Unloaded. Nothing adds it back, so when the same element is loaded again after being unloaded, the handler is gone. Changes to IsEnabled then never reach the command. Unloaded/Loaded pairs are common in WPF (tab controls, virtualization), so this probably explains the silent failures.

I'll add a Loaded handler that puts the subscription back. Loaded also fires on the first load, while the initial subscription is still in place. To avoid a double subscription I first remove the handler, then add it again only if GetIsEnabledEventCommand(element) is non-null. That check also means a command cleared while the view was unloaded doesn't get re-wired. Moving the subscription entirely into Loaded would be another option, but I'd rather leave the existing immediate subscription alone. A test should check that exactly one command invocation happens per IsEnabled change, both after the first load and after an unload/load cycle.